Three gameplay problems need fixing. First, the score counts fewer units than the player actually runs, because part of each step's movement is lost. Second, picking up a 2X or 5X multiplier that is already active adds its rate again, when it should only restart its timer. Third, a down swipe does nothing during the jetpack flight animation, so the player cannot end the jetpack early. Steep diagonal down swipes are also not taken as rolls. The score should track distance, and swipes should work as players expect.

In `GamePlayGUI.FixedUpdate` the score adds s = (int)(z − prevZ − 2) and then resets prevZ to z − 2. The fractional part of each step is therefore thrown away. At about 1.2 units per step, the 0.2 is never counted, so the score falls well behind distance. I will advance prevZ by s instead. The uncounted fraction then carries over, and the score stays within a couple of units of z, minus the 2-unit trail. I still need to check how a negative s is handled next to "moving backwards never takes points away", so that prevZ does not drift badly. The run test should assert that the score is in a narrow range derived from z, not just above zero. The multiplier test should accept 7 or 14 for one 1.2-unit step at rate 7.

`EnableMultiplier2X` and `EnableMultiplier5X` always add to `currentRate`, so a second pickup stacks the rate. I will add the rate only when the matching Disable call is not already pending through `IsInvoking`. A pickup while active then just restarts the timer. The test should collect both multipliers twice and still see "X 7".

`DownSwiped` returns early while the "Flying" clip plays. That blocks the jetpack-ending swipe the comment promises, and the current test works around it with a magnet. I will keep only the `isJetPackJustTurnedOff` guard and remove the magnet step from the test. In `SwipeControl` the Down band starts at 67.5°. Widening it to 45° makes steeper diagonal swipes count as Down, and the test should check that such a swipe rolls.